Two-finger camera gestures in the track editor misbehave. The second finger's "last valid delta" refreshes when the finger barely moves and goes stale when it really moves, which makes two-touch gestures jittery or unresponsive. The camera can also drift above the intended height limit or below ground. Both fingers should be tracked the same way, and the camera height should always stay in range.

At the end of the touch update, touch1LastValidDelta takes touch1.totalDelta only when the squared difference reaches MIN_DELTA_SQR, so small jitter is filtered out. The line for touch2 uses the opposite comparison, less than MIN_DELTA_SQR. It therefore overwrites the stored delta on tiny movements and freezes it on real ones. The fix is to make touch2 use the same greater-or-equal condition as touch1. There is probably no reason for the asymmetry, since the two fingers play symmetric roles in Update2TouchMode.

In the camera move routine, newCameraPos is limited to MAX_MOVE_DISTANCE and then handed to editCamera.MoveTo. Only after that is its y clamped to between 0 and 125, so the clamp does nothing. The clamp has to come before the MoveTo call. Clamping afterward on the camera's target instead would be more invasive. A test should check that touch2's stored delta ignores sub-threshold changes and follows large ones exactly like touch1. It should also check that moving to a position above 125 or below 0 sends MoveTo a clamped height.